The test that checks the account is ready before other services start reads the live account. Other in-process tests change gold and other fields, so its result depends on test order. It should check the account as it stood right after service setup.

Right now TheAccountIsReadyBeforeTheOtherServicesStart asserts on Account.player and Account.myPets directly. The in-process tests share one started game. Server tests redeem codes that add gold and stars and log in as the current player, so Account.player.gold can drift away from ConfigData.DEF_GOLD, and energy can probably move too. I could reset the account before this test, but that would hide real mutations. Instead I take a snapshot once: InProcess.Start stores Data.Account.toJSON() in a NewAccount field straight after initServices, and the test reads energy and gold from its "player" object with GetField.

Checking only that the pet list is non-empty is weak. I compare the count of NewAccount["myPets"] with the number of '_'-separated entries in ConfigData.INIT_PETS, which assumes that is the format of the starting pet list. The test should still pin MAX_ENERGY and DEF_GOLD exactly, and it should pass whatever order the tests run in.